The settings grid hangs when it opens a company whose INI file is large. It reads thousands of keys from one file in a row, and every lookup opens and scans the whole file from disk again, so the screen takes far too long to appear. Writes have the same cost, because each one reads the file again before saving it. Reads should be fast when many keys of the same file are read in a row. They must still see changes made to the file on disk by other programs, and every value the program itself writes must be read back at once.

Today `INIRead` passes the path through `Local`, returns the default if the file is missing, and otherwise reads every line with `File.ReadAllLines`. It tracks whether it is inside the wanted section and returns the first `key=value` whose key matches by `Same`. `Edit`, which backs `INIWrite`, also reads every line before it changes one and writes them all back. Each single lookup therefore costs a full read and scan of the file. A screen that fills a grid from a large INI repeats that thousands of times, which accounts for the hang.

I'll keep one entry per path in a static dictionary holding the file's lines, plus the `LastWriteTimeUtc` and `Length` it had when read. Before the entry is used, a `FileInfo` check compares both values, and the file is read again only if either has changed. That keeps edits made outside the program visible without watchers or timeouts. A change that lands within the same clock tick and keeps the same length would go unnoticed, and I accept that. On top of the lines I'll build the parsed sections lazily, on the first read by key. I'll use `StringComparer.OrdinalIgnoreCase` dictionaries for both section and key names, which probably matches what `Same` does now. Each key keeps only its first value, as the old scan returned the first match. A section that appears twice merges into one dictionary, and the earlier value still wins, which also matches the old scan, since it re-entered a repeated section. Names are trimmed, and lines before any section header are ignored.

I considered keeping the line scan and caching only the lines. But a scan per key over thousands of keys is still quadratic work over the file, so building the dictionary once is the real fix. `INIRead` then becomes two dictionary lookups. Null section or key names have to return the default explicitly, because `TryGetValue` throws on a null key, whereas the old string comparison quietly failed to match.

`Edit` should take its lines from the same cache. It must get a copy, because it inserts and removes entries and must not change the cached list under a reader. After `File.WriteAllLines` I'll store the written lines as the new entry, with fresh file info and no parsed sections. Otherwise a write followed at once by a read in the same tick could keep the old timestamp and length and serve stale data. When the key's line already holds exactly `KeyName=TheValue`, `Edit` can return without writing. That avoids needless disk writes and timestamp churn when screens save values that have not changed. While I'm in there, I'll make the `[` and `]` checks use `StringComparison.Ordinal`, since the culture-aware `StartsWith` overload is slower and pointless for single brackets.

Everything touching the dictionary goes under `lock (Files)`, and `Parsed` holds the lock while it fills `Sections`, so two threads cannot both build it or see it half built. The cache key is the path string after `Local`. Two spellings of one file get two entries, but both check the file's time and length, so neither goes stale for long.

A test should open the settings grid over a large INI and check that it finishes. It should also pin down that a value written with `INIWrite` is read back at once, that a file rewritten from outside is read afresh, and that a missing file, section or key still yields the default.